In the Batchplot form, when the file tree is being populated, any error is swallowed silently by an empty catch, so the user just sees nothing happen. Separately, when no BOM view is chosen, an assembly with no referenced documents gives the progress bar a maximum below its minimum of 1. Errors should be reported to the user, and the progress range should stay valid.

Today the whole tree-population block sits in a bare catch with an empty body, so anything that throws just ends the routine quietly. One known trigger is the "_u"/"_l" suffix handling: it strips four characters from fileNameBox.Text, so a shorter text makes Substring throw. I'm not changing that trimming behaviour here. I only want the failure to be visible, so I'm catching Exception and showing ex.Message in a MessageBox, owned by the form, with the form's Text as caption and the Hand icon. That fits better than logging, because the user starts this action directly and needs to know why the tree stayed empty. The comment that says the error is swallowed has to be updated to match.

The progress bar has Minimum 1 and Value 1, and Maximum is set to AllReferencedDocuments.Count. With zero references the maximum would be 0, below the minimum, which probably throws and then lands in the same catch. Adding one keeps the range valid and leaves room for one step per document, starting from 1. A test should cover an active document with no references and no BOM view selected, and check that no exception occurs and that Maximum is 1. A second test should use a file name like "a_u" and check that an error message is shown rather than nothing.